The request classes override the base's hooks under different names: RequestCode, OperationCode, GetOperationCode3, GetOperationCode6, BuildOperationRequest, CreateRequest. This makes the code hard to read and keeps the requests from sharing one common base. GetCratesRequest and its siblings should use one consistent set of hook names.

GetCratesRequest derives from MaintenanceAwareRequest and overrides RequestCode, which returns 78, and BuildOperationRequest, which builds an OperationRequest and takes its OperationCode from RequestCode. Sibling requests override the same two hooks under other names: OperationCode, GetOperationCode3, GetOperationCode6 and CreateRequest. Every new request therefore depends on which variant its parent happens to declare. The new request base declares GetOperationCode, CreateOperationRequest and ParseResponse. I am renaming this class's overrides to GetOperationCode and CreateOperationRequest so they match it. Adding aliases in the old base classes would keep the split naming alive, so a straight rename is cleaner.

The method bodies stay as they are. The code 78 and the parameter building, including the string lookup and the byte 84 value, do not change. Only the call inside CreateOperationRequest now points to the renamed method. MaintenanceAwareRequest probably needs its abstract declarations renamed to match, because otherwise override will not compile. Any other callers of the old names still need checking. A test should confirm that the built request still carries operation code 78.